The past-challenge panel fills its rank headers in two places, once for the top players list and once for the top alliances list, using two hand-kept copies of the same rules. The rules are: show the bracket's first currency reward, or its first unit reward when it pays no currency, and log an error when the reward data is missing. The alliance copy only says it mirrors the player one. Any fix to one copy can silently miss the other. I want both lists to fill their headers through one shared path so they always behave the same, with no visible change to either list.

The method that builds the player brackets ends by filling its header itself. It checks `positionBonus.Reward` for null, pulls the currency list, and calls `ComponentPanelEventRankHeader.SetRank` with the rank colour from `TextUtils.SafeGetRankColour(i)`, the `rankString`, and an amount and type. `SetUpTopAlliances` does its own setup work. It creates the header instance and adds it to `headerInstanceList`, builds the rank string, clamps a `maxPos` of 10 down to 5, and spawns the alliance rows. Then it repeats the same header filling inline. Its comment says a bracket with no currency falls back to its first unit reward "as in SetUpTopPlayers". Nothing in the code enforces that, so the two copies can drift apart.

I want one private helper that takes the header instance, the `ChallengePositionBonus`, the index `i` and the finished `rankString`, and does all the header filling. Both methods then end by calling it. The work that really differs stays where it is: header creation, rank-string building, the `maxPos` clamp, and the row spawning. Only the reward-to-header mapping is shared. I'll move `SetUpTopAlliances` above the helper so the two callers sit together, and give the helper a short summary saying what it picks to display.

There are other ways to do this. I could have one of the two methods call the other, or fold player and alliance setup into a single method with a flag. Both would tangle the spawning logic, which really differs: alliances loop from `j = 1` while `j < NumAlliances`, alternating `showBackground`. Only the header filling is duplicated, so that is the only part worth pulling out. Passing `rankString` in, rather than rebuilding it in the helper, keeps each caller in charge of its own rank label. That matters for alliances because of the clamp.

Control flow needs care. Today every early `return` in the alliance header code leaves the method after the rows are spawned and after the header is already in `headerInstanceList`. The cases are a null reward, a null currency list and a null unit list. Once this code sits inside the helper, those returns only leave the helper. The helper call is the last statement in each caller, so the effect is the same: an error is logged and the header stays unset. A bracket with an empty currency list and an empty unit list still sets nothing and logs nothing, as before. The order also stays the same, with rows spawned first and the header filled after.

The alliances will now run the player-side body, so I need to confirm it matches the alliance copy. The alliance unit branch passes `unit.Quantity` and `unit.Subtype` straight to `SetRank`. The player branch calls `SetRank(..., amount, type)` from a nested block. I still need to read that block and check that its unit fallback gives the same arguments. If it computes them differently, alliance headers would change, and I'd have to reconcile the two before merging them. No other file should need changes, since the helper is private and both callers are in this class.

A test should pin down header output for both lists. A bracket with a currency reward should show the first currency's quantity and type. A bracket with only units should show the first unit's quantity and subtype. A null reward, a null currency list, or a null unit list should each log the matching "Can't find ... for header - i" error and leave the header unset. For alliances, a `maxPos` of 10 should still read as "1 - 5"-style ranges, and a single-position bracket should still spawn exactly one alliance row.